The integration orders window misbehaves once someone opens an order. Each time an order's dialog closes, another background poll of open orders starts, so several polls end up clearing and refilling the same grids at once, and the pending list and counters can be wrong. Also, the counters' red/white colouring is applied from the background thread, which throws when cross-thread checks are on. I want exactly one poll per window. Closing an order dialog should trigger an immediate refresh. The colours should always be applied correctly, because staff rely on the red counter to spot new orders.

Today buscaVendasAsync simply runs consultaVendas inside Task.Run. consultaVendas loops on a thread-pool thread until the window closes, which it learns through verificatimer. Each pass clears the five grids, reloads every open order, calls atualizaTotais and then sleeps for 30 seconds with Thread.Sleep. The comment on dgvPendente_DoubleClick says a new poll is started after the modal dialog closes. So every order a user handles adds one more endless loop. Those loops overlap, each clearing and filling the grids on its own schedule. The counters are read from grid row counts, so they can be taken mid-refill or after rows have been added twice.

The second problem is in atualizaTotais. The counter texts are already set through Invoke on each control. The code that follows then reads txbQuantidadePendente.Text and the other four and sets their ForeColor directly on the worker thread. With CheckForIllegalCrossThreadCalls enabled, as under a debugger, that throws, and the exception lands in the loop's catch instead of the counters turning red.

For the polling I keep a single loop and make later calls wake it. A consultando flag records that the loop has started. An AutoResetEvent called novaConsulta replaces the sleep: the loop waits on it with the same 30-second timeout. When buscaVendasAsync is called again, it sets the event and returns at once, so the running loop makes a pass straight away. I considered cancelling the old loop and starting a fresh one. That needs a token threaded through consultaVendas and still leaves a window where two loops touch the grids. A WinForms timer would mean moving the whole pass onto the UI thread or restructuring it, which is more change than the problem needs. The flag is a plain bool. That is probably fine because buscaVendasAsync is called from UI event handlers, but I should check its callers.

There are edge cases. Several Set calls before the loop waits collapse into one pass, which is the right behaviour. A Set that arrives during a pass makes the next wait return immediately, which costs one extra refresh and no harm. The later call now completes immediately instead of wrapping a second loop, so its task has already run to completion. That also matches the comment on buscaVendasAsync, which I am updating to describe the new behaviour. On close, the loop still notices verificatimer only when it comes back round. Setting the event after closing lets it end now instead of up to 30 seconds later. I am not disposing the event here. That probably deserves a look later, once it is clear the loop has finished with it.

For the colours, I wrap all five comparisons and ForeColor assignments in a single this.Invoke. Each text is then read and its colour set on the UI thread, after the text Invoke calls before it have finished. The thresholds stay as they are: above zero means IndianRed, otherwise White. The doc comments on consultaVendas and dgvPendente_DoubleClick need rewording so they describe a wait that can be cut short and a pass being requested instead of a new poll.

A test should enable CheckForIllegalCrossThreadCalls, insert one pending order, show the form and wait until the pending counter turns IndianRed. That proves the colouring no longer throws off-thread. Next, it should insert a second order and call buscaVendasAsync. The returned task must already be RanToCompletion, showing no second loop was started. Well before 30 seconds the pending grid should hold exactly two rows and the counter should read 2. Finally, it should close the form and set novaConsulta so the loop exits, then restore the cross-thread flag.